The estimate form no longer builds against the rest of the solution. Its dialog fields (anomalies, bookmark list, missing list, all-versions, all-versions-WBS and the minutes search) still point at the QDV_GUI namespace. The IEstimateOptions members it claims to implement probably no longer match what MelneRia declares. The cached macro owner lookup does not resolve either. The form should compile again and behave as it did: it opens the same dialogs, reports the same options and fetches the macro owner once. That is needed before anything in the estimate can be run or tested.

The form lazily fills _MacroOwner by calling GetMacroOwner on EstimateInUserAPIFormat as if it were an instance member. That is an extension method, and it probably only binds when QDVUserAPI's extension module is imported where this partial class sits. Rather than add an import that could pull other names into scope across this file, I'll call QDVUserAPI.MacroOwnerExtensionMethods.GetMacroOwner(EstimateInUserAPIFormat) explicitly. The result and the caching stay the same: it is fetched once, then returned from _MacroOwner.

ShowAlwaysExpanded and EditEnabled both carry Implements MelneRia.IEstimateOptions clauses. The contract the form has to satisfy has probably shifted. The AllowDbaseSettings property, which currently implements nothing, now has to implement IEstimateOptions.AllowDbaseSettings in the other partial file. So I'll drop the two Implements clauses and keep the properties public with their bodies unchanged. Anything that reached them through the interface still needs a look, so that it goes through the form type. EditEnabled keeps its backing field _EditEnabled. ShowAlwaysExpanded keeps its DoNotShowExpanded override logic.

The WithEvents fields are typed as QDV_GUI.frmDisplayAnomalies, QDV_GUI.frmBookMarklist and so on. frmShowAllVersionsWBS is now defined as a new class under Quick_Devis.NET in this project, built on clBoq.ShowVersionsForGuid. The other forms are probably in the same namespace too. So I'll type the fields with the unqualified names. Because they are WithEvents, any handlers bound to their events have to resolve against the new types' events. I'll check that each event signature still matches.

In the sibling partial file, handlers such as LeftTabControl_SelectedIndexChanged, the TabPage BackColorChanged handler, ContextMenuOverview_Opening and the clBottom workbook-closed handlers need Handles clauses, or they never fire. A test should cover several things. The form builds and reports its IEstimateOptions values. Switching left, right and planner tabs still triggers the view switches, and is ignored while MyDisposing is set. Closing the bottom workbook still deactivates it. MacroOwner returns the same instance on repeated access. Opening the all-versions WBS window shows rows for the selected BoQ item.